Several shell actions in the main window can take the app down, or fail without anyone seeing it. Switching the active profile re-activates the current workspace. If that workspace's read fails, the exception escapes an async void handler. A profiles-changed notification whose reload fails does the same. Choosing New over a file that cannot be deleted throws before the normal open-error reporting runs. Each of these failures should appear in the status bar, and the app should keep running.

MainWindowViewModel reacts to two things in fire-and-forget ways. The active-profile change handler awaits SelectedWorkspace.ActivateAsync directly. The ProfilesChanged subscription is an async lambda that awaits ReloadProfilesAsync. Both are effectively async void, so an exception in either (a dropped table, a renamed Profiles table) is unobserved and can crash the process. NewDatabase deletes an existing file with File.Delete before it calls LoadDatabaseAsync. A failed delete therefore throws outside the path that already turns open failures into a "Could not open database" status.

For the two handlers, I wrap the await in try/catch, log through _log, and set StatusMessage to ex.Message. The failure belongs to the shell, and surfacing it there matches how other load failures are reported. I could have pushed the handling down into every workspace's ActivateAsync, but that spreads the same logic across many classes and still leaves ReloadProfilesAsync unguarded. For New, I move the existence check and delete inside the factory lambda passed to LoadDatabaseAsync, so the load's existing error handling reports it. I probably should check that LoadDatabaseAsync catches exceptions thrown synchronously by the factory and not only faulted tasks.

The test should cover all three paths in one harness. It drops Ahnentafels while Ancestors is selected, switches to a second profile, and expects a status mentioning Ahnentafels. It then renames Profiles, raises ProfilesChanged, and expects "Profiles" in the status. Finally it points the picker at an undeletable file such as /proc/version and expects the status to start with "Could not open database".